When the mail sender's Encoding is set to something other than ISO-2022-JP (for example code page 65001 for UTF-8), the body still goes out labelled charset "iso-2022-jp". Recipients' clients then decode the body wrongly and show garbage. The body charset label needs to match the encoding actually used.

Both places that write the body part of the message, the plain-text branch used when there are no attachments and the text part inside the multipart/mixed branch, hard-code charset="iso-2022-jp". The body may be encoded with whatever `this.encoding` selects through `enc`, so the label is wrong for any other code page. My plan is to label the body with `enc.WebName`. I keep the literal "iso-2022-jp" when `this.encoding` is 50220, because that is the name mail clients expect for ISO-2022-JP and I don't want `WebName` to change the existing default output. I still need to check that `enc` is in scope in both branches. Content-Transfer-Encoding stays "7bit" in both branches. With UTF-8 that is probably inaccurate, but it is a separate question and I am not changing it here.

The test sends a Japanese body with Encoding set to 65001 and a unique marker in the subject. It waits for the delivered mail and asserts that the header reads charset="utf-8". The existing tests cover the default ISO-2022-JP path.